Programs can only export a PNML document through XMLHandler's file-based path. They need a way to write a document to an XmlTextWriter they already hold. Role actors are also exported as a "name" attribute, which does not match how actor names should appear in the written PNML.

Export currently goes through visitCreateEPNMLFile, built on a writer the handler opens itself from a file path. ExportFSQ does this, for example, by using xmlWriterToFile with the document's path and a changed extension. A caller with its own XmlTextWriter, such as the PNMLIO wrapper that pairs Import with Export, has no entry point. I will add a small public ExportPNML that takes the document and the caller's writer, builds the visitor on that writer and calls visitDocument. It will not open a file or change extensions. That is why I am not reusing the file-based routine. Whether the writer gets flushed or closed is left to the caller, and that probably needs checking in the wrapper.

In the role output, each actor is written as an empty "actor" element through writeOptionalPNMLAttribute("name", ...). I want the name as a "text" child element instead, consistent with PNML's text-label style. Since WriteElementString is no longer optional, an actor with no name will now produce an empty text element. I need to check that the import side reads actor/text and no longer expects a name attribute. A test should export a role with actors to an in-memory writer, check the actor/text content, and round-trip the document through Import.